The day-count warnings about a row's number of treatment days (for example "Số ngày điếu trị mã KCB 01 phải = 0") carry an STT one higher than the row that triggered them. Users get pointed at the wrong record. Each warning should name its own row's STT.

Right now the loop writes `stt + "Số ngày điếu trị mã KCB 0x ..."` into richTextBox_Base64 when the day count contradicts the KCB type. Apparently stt has already been advanced for the row being processed by the time that check runs, so the first row's warning says 2 and the second says 3. The existing test even documents this with the comment that the warnings "name the next STT, as the code counts". Two forms build these messages, one with plain concatenation and one with stt.ToString(), and each has a branch for every maLoai. I'll use stt - 1 in every warning branch of both forms. I won't move the increment, because stt is probably also used to fill the STT column of the row, and shifting it risks renumbering the rows.

In the test, the Contains checks become an exact Assert.Equal on the whole text. The expected text is "1…01 phải = 0" followed by "2…03 phải > 0". This pins the row numbers, the order, and the absence of any extra warnings. The second press of the button also deserves a look, to confirm the numbering starts fresh when the rows are replaced.